The snake's head sometimes passes into the side bars or stops at the wrong spot beside them. This happens when a bar is scaled, or when its collider is offset from the object's transform. The head should stop flush against each bar's real collision edges, whatever the bar's scale or collider setup.

SnakeMovement works out each bar's edges from the BoxCollider2D size and the transform position. It treats the position as the centre and half the size as the extent. But the collider size is in local space, so it ignores the transform's scale and any collider offset. A scaled or offset bar therefore gets a wrong clamp, and the head either sinks into the bar or stops short of it. The component is also fetched as BoxCollider2D, which ties the check to that one collider type.

I'll read Collider2D.bounds instead. This already holds the world-space min, max and centre, with scale and offset applied. Adding scale and offset by hand would be brittle, and it would still fail for rotation, which the axis-aligned bounds cover. The test for which side the head is on now compares against bounds.center.x, not transform position, so it matches the clamped edges. A test should place a scaled, offset bar and check that x clamps to min.x minus radius on the left and max.x plus radius on the right. It should also check that nothing happens when the head's vertical span, headPos.y plus or minus radius, falls outside the bar's min.y to max.y.